Changing the currency of a customer account that takes part in a transfer between two accounts gives a wrong result for that customer. The transfer document is owned by the other account, so its movement on this customer is probably not converted with the rest. After a currency change, the customer should keep the claim it had, valued at the rate, including the transfer. The other account's document should keep its own figures.

When kaynakdoviz is above zero, CariDovizDegistir loads every TBL_CARI_HESAP_HAREKET row for Cari_Id. It then loads the TBL_EVRAK rows, but only those whose own Cari_Id is this customer. A transfer is one document that carries movements for two accounts, and its Cari_Id names only one of them. For the other account, the movement is loaded but its document is not in cariEvraklar. The conversion loop probably works from those documents, so that movement probably keeps its old-currency amounts and the balance comes out wrong. My fix is to collect the Evrak_Id values from the customer's movements and load any document whose Cari_Id matches or whose Id is in that set.

Loading those extra documents brings a risk. The loop rewrites Evrak_Orj_Id and Evrak_Orj_Tutar on each document and refreshes it. A document that belongs to the other account must not be switched to this customer's currency. So the movement is still refreshed, but the document is refreshed only when _ev.Cari_Id equals Cari_Id. The in-memory _ev still has its fields set before that check, and the unchanged refresh of hareket still needs a look to confirm nothing else persists them. The other account's own movements stay untouched because carihareketleri is filtered by Cari_Id. A test should change the currency on the transfer's second side, DVZ2, to USD, and check that no error is returned and that the balance is still 10 at the rate.